Several private fields in the RFID calibration form have names that don't match what they hold. The value from the first numeric control is called an offset, the printer index is called a USB index even though it also indexes driver printers, and a tag distance is called retries. I'd like these renamed to match their meaning, with behaviour unchanged, so the code stops misleading anyone reading it.

Right now both this handler and SendSetCommand convert numericUpDown1.Value to an int and store it in rfidOffset. The form reads it back into numericUpDown1 when the settings refresh. In calibration mode 0, a value of 0 shows fixed localized text and skips the printer query. So this is a mode-like setting, not an offset, and I'll call it powerMode. usbIndex indexes usbPrinters, driverPrinters and both combo boxes, so it becomes selectedPrinterIndex. rfidRetries fills dataInputTextBox2 and defaults to 12, with a comment about a 12mm length, so it becomes tagDistanceMm.

I'm renaming rather than adding new fields, so there is still only one place each value lives. I'm also leaving the duplicate store alone: the comment says SendSetCommand already stores it. This file only has the two numericUpDown1 assignments. The field declarations, the constructor defaults (powerMode 1, selectedPrinterIndex -1), the refresh code, the printer lookup and the combo-box handlers all need the same rename, or the build breaks. Nothing should change at runtime. A test should check that numericUpDown1 round-trips through the field, that a value of 0 still takes the fixed-text path in mode 0, and that an index of -1 or one past the end still falls back to 0.